When the data layer runs against an ODBC data source, the CCScenarioItem queries break. The ODBC SQL in the CCScenarioItem DAO uses "@?" as its parameter placeholder, but ODBC only recognizes a bare "?" positional marker. Lookups by ID, by scenario, by GFE type, the LIKE searches and their counts, and inserts, updates and deletes all send SQL the driver won't bind correctly. The ODBC variant of every command in this DAO needs to produce valid positional-parameter SQL. The same problem exists in the other generated DAOs, such as LwGfe, LwGfeR and PredefinedType, and should be fixed consistently there too.

The DAO for CCScenarioItem builds its SQL per provider by switching on the provider type. For dbOdbc it returns statements whose parameter markers are written as "@?". This covers the get by ID, the foreign-key lookups on CCScenario_ID and GfeType_ID with their COUNT(*) variants, the LIKE query on CCScenario_ID and its count, the INSERT with six values, the DELETE by ID, and the UPDATE that sets six columns and filters on ID.

The cause is a mix of conventions. The named "@Name" form is a SqlClient/OleDb-style idiom. The ODBC driver expects a plain "?" and binds parameters strictly by position. The "@?" text looks like a leftover blend of the two styles. A related DAO has a comment stating that ODBC only uses position markers matched by order, which is exactly why the marker has to be a bare question mark. With the stray "@" the driver probably sees "@" as part of an identifier or a syntax error, so the statement fails or binds nothing.

The fix is to replace each "@?" with "?" in the dbOdbc branches and leave the other providers' strings untouched. I'm not taking the other route the code hints at, which is switching ODBC to named parameters like the OleDb branch. ODBC doesn't support named markers, and the parameter-building code probably already adds parameters in column order for this provider. The only wrong thing is the literal text, so a textual correction keeps the change minimal. The same edit goes into the sibling DAOs (LwGfe, LwGfeR, PredefinedType) and into the explanatory comment in LwGfeR. That comment currently says "@?", and it should describe the correct marker. Other generated DAOs in the project probably carry the same pattern and need a sweep for any remaining "@?" in ODBC branches.

Positional binding introduces some edge cases. In the UPDATE, the order has to stay GfeType_ID, CCScenario_ID, LineNumber, Point, Balance, Description, then ID last. I'm not reordering anything, but the code that adds ODBC parameters still needs a look to confirm it appends ID after the six column values and not first. The UPDATE string also contains a literal tab escape before WHERE. That's harmless whitespace and I'll preserve it. The DELETE is a verbatim string, and there removing the "@" inside the literal is just as straightforward. The INSERT's six markers must match six added parameters. For the LIKE queries, any wildcard characters have to come from the bound value and not from the SQL text.

I also have to make sure no other "@" survives in an ODBC branch. For example, a verbatim-string prefix like @"..." is C# syntax and not SQL, so those stay as they are. Only the "@" that sits directly in front of a "?" inside the SQL text is the bug.

A test should pin down the exact SQL text each ODBC command property returns, asserting bare "?" markers and the expected count of them: one for the lookups and the delete, six for the insert, seven for the update. Ideally an integration test against an ODBC source, for instance an Access or SQLite DSN, should also insert, read back by ID and by scenario, update and delete a CCScenarioItem, with a LIKE search, confirming that the positional values reach the right columns.